When a player item first becomes available (added to the available set while still locked), nothing outside the item manager is told. UI and other systems need to react at that moment, for example to show a "new item" notice, so the manager must raise a notification for it.

Right now, in the branch where an item is not already in availableItems and is not unlocked, the manager adds it to availableItems and then calls item.Unlock(). Listeners only have OnPlayerItemUnlocked, and it is unclear from this branch whether that delegate fires at all. So there is no clear signal for "this item has just become available." I want a separate event instead of reusing OnPlayerItemUnlocked, because available and unlocked are different states and mixing them would confuse existing subscribers.

I am reusing the existing delegateOnPlayerItemUnlocked signature, since it already takes a PlayerItem. I also null-check the delegate before invoking it, like the other events here. I raise the event after the Add and before Unlock, so handlers see the item already in the collection. The event fires only on that first transition. The other branches, probably for re-entry, stay silent. Subscribers in other code still need to hook into the new event. A test should check that the event fires exactly once per newly available item, and not for items that are already available or already unlocked.